The test scene helpers can build a player, message boxes and NPCs placed at a position, but nothing can stand up the playground where the forest ends. That is the letter-by-letter ending: the catch, swings and seesaw games, the typed "uninstall" line, and the crash after the last letter. We want tests to build that scene with a dialogue they supply, switching games and waiting on letter counts. This matters because the ending is the hardest sequence to check by hand and currently has no coverage at all.

Today the static scene-builder has Player, MessageBox and an NPC helper that creates a fresh node with a BoxCollider at a given position, then attaches an NPC with a message box and lines. It knows how to set private fields through BootScene.Set and Add<T>. It has no way to describe a dialogue whose messages run events instead of showing text. It also has no way to wire up MiniGameController, which depends on a large set of collaborators: catch, swings and seesaw controllers, the input field, the prompt visuals, the hum source, the glitch effect and the NeutralEndCrash.

The playground test needs two kinds of dialogue entry. One is a generic "perform this NPC_Event" message, for things like Event_WaitForLetterCount with a target count. The other begins a minigame. Event_BeginMinigame keeps its choice in a field named GAME, typed by a nested non-public enum called game. I can't name that enum from outside, so I will reach it by reflection with GetNestedType and build the value with Enum.ToObject from an int. A general Do<T> can't handle this case because its field value must be the enum itself. Both helpers return an NPCMessage that is empty, has blank text and carries the event. The events are added to the speaking NPC's own object, so the dialogue callback receives that GameObject.

The controllers must sit on a MiniGame object that is inactive until the test enables it. Otherwise the NPC starts before the dialogue has been replaced. To allow that, I will pull the body of the existing NPC helper out into an overload that takes an existing GameObject. The positioned version then creates its node and delegates to it. The crash object also becomes an NPC this way, with "FATAL ERROR." as its line, and the test asserts that it gets initiated.

Several wiring details have to hold. The inventory ball must hang under the player's hand (child 0 of child 0), and the player needs its private myBall and ball fields set so catching works. The catch, swings and seesaw game objects start inactive, as do the letter, space and enter prompts. The test detects prompts with GameObject.Find, which only finds active objects. Swings and seesaw each get a Seat under a moving part, so the test can check the player's parent. I set swingSpeed, boostSpeed and seeSawSpeed to 10 so the motion doesn't hold up the steps. The glitch targets come from the player's AnalogGlitch via GetComponentInChildren. NeutralEndCrash also shakes the camera, so the player's first child gets an ObjectShaker. The input field needs UnityEngine.UI, so I add that using.

Probably the part most likely to break is scene order. The hum source is the playground's own AudioSource, and the crash's floor, text and end camera are standalone nodes. If MiniGameController or NeutralEndCrash looks up anything else by name, it will still need a look when the test runs.

The test should drive the whole ending. The dialogue begins game 1, then waits for 2 letters, game 2, 4 letters, game 1, then 99 letters. After one frame the NPC should be initiated and the player should sit on the swing seat. For each character of the "uninstall the adventure of Ann*yes*myfriendmilo*" line, where '*' means Return, the test waits for a prompt, checks at index 2 that the player is now on the seesaw seat, types the character, and checks that the letter count went up by one. After the last letter, the controller should be disabled, the crash NPC initiated, the player frozen, and the host should have logged no errors.